The menu and shortcut-button click handlers in the main form copy their loop values into extra locals before wiring up Click, and a comment claims this is needed so each handler keeps its own procedure. In current C# that is not needed, and it misleads readers. The handlers should capture the loop values directly, with each item still opening its own procedure.

Right now the menu-building loop copies `o` into `opcja` before subscribing `pozycja.Click`, with a comment saying each handler must keep its own procedure. The shortcut-button code does the same with `kod` into `kod_`. Since C# 5, a `foreach` iteration variable is a fresh variable on every pass, and so is any local declared inside the loop body. A lambda capturing `o` therefore already gets that iteration's option. The copies would only have mattered under the old capture rules, and the comment now states something false.

I'll have both handlers capture `o` and `kod` directly and remove the comment. The one risk is where these come from. `o` is probably the `foreach` variable, but I still need to check. `kod` needs the same check: if it were a `for` counter or a local declared outside the loop, every button would share its last value, and the copy would have to stay. `tekst` is already captured directly, which suggests `kod` has the same scope. A quick test should click two different menu items and two different shortcut buttons and confirm each calls `Uruchom` with its own procedure code and text.